When a show has one episode more than a whole number of pages, the last episode gets no page range of its own. It is folded into the page before. With 21 episodes the detail set window shows a single range "1-21" instead of "1-20" and "21-21", and the select-set window behaves the same way. Each range should hold at most one page of episodes, and the last episode should be reachable and playable from its own range.

The ascending loop in OLDetailSetWindow only runs while startIndex + PageSize < _videoDetail.Total - 1. With Total 21 and pages of 20 that is 20 < 20, which is false. The loop never runs, and the range added after it spans 0-20, one item too many. The descending loop has the matching off-by-one: startIndex - PageSize > 0 fails when startIndex is exactly PageSize, so Total 21 yields one range 20-0. The right bounds are "another full page fits before Total" (< Total) and "another full page reaches index 0" (>= 0). I'm keeping the existing shape, loop plus a trailing range, rather than computing page counts, because both windows share it.

I checked the edges. Total 45 still gives 0-19, 20-39, 40-44 and 44-25, 24-5, 4-0. A Total that is an exact multiple, such as 40, still gives two ranges and no empty trailing range. Total 1 still gets one range. OnlineVideoSelectSetWindow repeats the same two loops with its own page size, and the comment there says 45, so it needs the identical fix and comment updates. A test should pin down "1-20"/"21-21" in the detail set panel, and "1-21"/"22-22" in the select-set window. It should also check that choosing the lone last episode actually plays set index 21.